In the pre-station bridge code, `PlaceSleepers` stores the path of the cell library it attaches and places sleeper cells from in a variable called `file1`, which says nothing about its purpose. The name should make clear that this value is the cell library path, matching the naming being cleaned up across the bridge-building code. Behaviour must not change.

`PlaceSleepers` builds a path by combining `EBDSystem.Instance.DgnlibTempaltePath` with `modelName`. It attaches that path through `KSJCell.AttachLibrary`. It then loops from 0 to `count` inclusive, where `count` is the floored number of `spacing` steps between `start` and `end`. Each iteration places `cellName` via `KSJCell.PlaceCellFromLib`, passing the same path as the library argument. The variable `file1` names neither its role nor its contents. I am renaming it to `cellLibrary`, because both calls use it as the library to attach and to place from.

This is a pure rename inside one method. The path, the loop bounds, the spacing arithmetic, the origin and rotation computation, and the scale of 1,1,1 all stay exactly as they are. The related bridge file is getting the same cleanup: `file1` becomes `cellLibrary`, `edendsta` becomes `endsta`, `CreateOneBridege` becomes `CreateOneBridge`, and `route_code` becomes `bridge_code`. Using the same name here keeps the two consistent. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. Existing sleeper placement should still give the same cell count and positions.